When an inspector saves a case event log entry, the date typed into the "from date" field is not checked or saved. An impossible date such as 2026-02-30 should be rejected with a validation message, and a valid date should be stored as the entry's event date and time.

Today, saving an event log through OnClickSaveEventLog checks only the length of HTMLComments1: between 5 and 200 characters, or it shows a validation message. The test confirms only that one CaseEventLog row with the expected Comments exists, so nothing shows that ebLogFromDate is validated or saved to EventDateTime. I need to find the save handler and the field setup in the other files. I'll treat the date like the comments field: validate it and report a per-field message in the same "validation message on <field>:" style, with the text "<value> is not a date". Parsing has to be strict, because 2026-02-30 matches the date pattern but is not a real day.

The test should set an invalid date along with the short comment and expect both messages from one save. That shows date validation runs next to the length check and does not stop the save early. After fixing both fields, the single stored row should hold EventDateTime equal to 2026-02-03T00:00:00. That pins down that the date is actually saved, at midnight, in ISO form. I'm renaming the test to reflect its wider scope.